EmptyDirectory silently gives up whenever the fallback subtree search fails for any reason. Connection errors, permission problems and bad requests then look like success while the directory stays full. Only a missing suffix should count as "already empty"; every other failure should surface. Separately, LDIF parsing keeps a leading space on the dn value after "dn:", which yields malformed DNs.

Today, when the tree delete is rejected, EmptyDirectory falls back to a subtree search under conn.Suffix. That search is wrapped in a catch of plain Exception that simply returns. Any failure, such as a timeout, an auth problem or a server error, is swallowed, and the caller believes the directory was emptied. The only failure that really means "nothing to delete" is the server saying the suffix doesn't exist. So I'll narrow the catch to a DirectoryOperationException with a `when` filter on Response.ResultCode == ResultCode.NoSuchObject, and let everything else propagate. A filter is better than catching and rethrowing because it leaves the stack intact. The doc comment needs to state the new contract too. The existing null check on searchResponse stays as it is.

In the LDIF reader, the line is split on _delim with a limit of 2, so for "dn: x" the value keeps its leading space. Trimming the start of assignment[1] fixes the dn. Other attribute values probably have the same issue and are worth a look. Tests should cover: a missing suffix returns quietly, a non-NoSuchObject error is thrown, and a "dn: value" line gives a dn with no leading space.